In TrendChart's rendering, some locals only pass values along. A group of const locals in OnRender copies the PadL/PadR/PadT/PadB paddings, and the tooltip builds its "Middle half of estimates" line in a variable that is used once. This makes the render code longer and harder to read than it needs to be. Tidy it up so it reads directly. The chart and tooltip should look exactly the same.

OnRender begins by declaring pad_l, pad_r, pad_t and pad_b as const copies of PadL, PadR, PadT and PadB. As far as I can tell, the only use of these aliases is to build the plot Rect. The constants are already in scope, so the aliases add a second name for each value and nothing more. I'll use PadL, PadT, PadR and PadB directly in the Rect. The Math.Max(10, …) clamps on width and height stay as they are. Before deleting the declaration I'll search the rest of OnRender, since a leftover pad_* reference would stop the build. For the tooltip, the spread string is added to lines right after it's created, so the interpolated string can go straight into lines.Add. Its format specifiers and its false flag stay unchanged.

Putting the padding into fields or a Thickness would be a larger change than this cleanup calls for. Nothing about behaviour changes here. The plot rectangle, the tooltip text and the order of the lines all stay the same. A render or snapshot test, if the project has one, should still produce the same plot bounds and the same tooltip strings. In particular it should check the Low–High percentage line for a point that is not reconstructed.